When the game reuses a message box that is already open and only changes its text, the text host does not show the new message and waits for no answer. The no-ads offer depends on this: the offer is followed by a result message in the same box, and that result is never printed. Every new message in an open box should be printed and answered, just like a freshly opened one.

Right now each frame walks the views, and a Ready view is reported only when `readyViews.Add` returns true, which happens when it becomes Ready after not being in `readyViews`. A `MessageBox` that stays Ready while the game rewrites `textMessage.text` is skipped, so the follow-up is never printed and `Answer` never reads a line for it. The Advertisement scene works this way. It asks "Remove the ads…? (y/n)" and then, in the same box, shows the purchase result. The expected output for the no-ads flow has both lines, but the host prints only the first.

I will store, for each box, the text it had when `Answer` handled it. A box that is already in `readyViews` is asked again when its current text differs from the stored text. Setting the entry at the start of `Answer` means every box in `readyViews` has one, even if the input runs out, so the lookup does not fail. The map is cleared in `Run` together with `readyViews`. A box that leaves Ready drops out of `readyViews` and is treated as new when it comes back, so its old entry does no harm. A test should check that the offer and the "did not go through" message both appear, in that order, before the scene moves on to LevelSelection.